The shared birth-details message always shows the wrong "My Ref ID", apparently the default 0, instead of the signed-in user's ID. The page also fails to build because it references namespaces the project no longer has. Shared links should carry the real referral ID.

This view builds a share text from the place, latitude and longitude, ends it with "My Ref ID", and opens it with Launcher.OpenAsync. The ID comes from Preferences.Get("UserId", 0). The login flow probably stores the user's ID under the key "ID", though that still needs a look. If so, "UserId" is never set and the message always falls back to 0. I will read the same "ID" key that the rest of the app writes rather than add a second key that would have to be kept in step. If no one is logged in, the message still shows 0.

The file also imports ZALTARA.Helpers, Resources, ViewModels and the ZALTARA.Extra namespaces, which appear to have gone from the project. It probably uses nothing from them, so I will drop those usings. A test should set Preferences "ID" to a known value, trigger the share and check that the text ends with that value. A second test should confirm that 0 appears when the key is absent.